The bomb script is hard to read because several of its names are misspelled or tell the reader nothing. The field that holds the green colour channel during the idle countdown is called `_lefpG`. The flag that marks the warning animation as started is called `_flog`. The array of colliders caught in the blast radius is called `a`. Anyone tuning or debugging the explosion has to reverse-engineer what these mean. The names should say what the values are, and the bomb's timing, tint, warning animation, damage and knockback must behave exactly as they do now.

In the Idle state the bomb adds `Time.deltaTime` to `_time`. It lerps a green value from 1 to 0 at `_time*0.1f`, stores it in `_lefpG`, and uses it for `_head.color`. Once `_time >= _idletime-4` and `_flog` is false, it sets the animator bool `_isbase` and raises `_flog` so this fires only once. On detonation it collects colliders with `Physics2D.OverlapCircleAll` on layer 9 into `a`. It keeps those whose layer is `Ground_MonsterLayer`, calls `_HpDown` with `ASH`, and sets each one's velocity away from the bomb at `_attackPower`. The logic is fine. The names are the problem: `_lefpG` is a misspelling of lerp, `_flog` gives no hint that it is the warning latch, and `a` says nothing.

I'm renaming them to `_lerpG`, `_isWarning` and `hitColliders`, and only that. The helpful comment that mentions "once per life via `_flog`" has to follow the rename or it becomes misleading. Both fields are private (no access modifier), so nothing outside the class should reference them. Still, I'll search the project for the old names, and for any reflection or serialization that might depend on them, before calling this safe. Because they aren't public or `[SerializeField]`, Unity shouldn't have stored values for them in scenes or prefabs.

The wind spiky script uses the same overlap-and-loop pattern with a vague `_get` array. Renaming that to `_hitColliders` keeps the two consistent. I'm not touching the redundant layer filter, the timing constants or the knockback math; those would be behaviour changes. A check should show that the tint still reaches zero green at ten seconds, the warning triggers once at `_idletime-4`, and blast damage and knockback hit the same targets.